The directional damage perk does nothing to the weapons it is meant to boost: applying it leaves damage factors unchanged, and removing it restores nothing. It also attaches the wrong perk component to the player. Applying or re-leveling it should raise damage by its per-level factor, and removing it should undo exactly that.

Today the apply method of DirectionalDamagePerk checks the triggerer's weapon and loops over weapon.damages, but the loop body is empty. RemoveFromWeaponTriggerer is empty too. AttachToPlayer adds a DamageModifierPerk instead of a DirectionalDamagePerk, so the player ends up with the wrong component.

On apply, I add damageFactor times the difference between the target level and CurrentLevelForTriggerer(weaponTriggerer) to each damage entry. Applying the same level again then adds nothing, and moving to a lower level subtracts. The SpreeModifierPerk fix uses the same delta approach. Removal mirrors this: it skips a null weapon and subtracts damageFactor times the current level from every entry. AttachToPlayer must return a DirectionalDamagePerk.

I am assuming CurrentLevelForTriggerer still holds the old level when apply runs, so the base class probably updates it only afterwards. That needs checking. Tests should cover re-applying the same level, raising then lowering the level, removal returning factors to their original values, and a weapon with several damage entries.